The UI tests simulate a user's toolbar click in two separate places, and the two versions disagree. The Project Explorer tests flip a toggle button before raising the click and pump messages afterwards. The Tools tests only raise the click, so a toggle there never changes state the way a real click would. I want one shared way to click a toolbar button that behaves like a user's click and that every test class uses. Then toolbar behaviour is tested the same way everywhere, and a later fix to the simulation lands in one place.

Today FolderJobsTests has a private Shared Click(frm, btn). If the button's Style is ToggleButton, it flips Pushed. It then reaches ToolBar's non-public OnButtonClick by reflection, invokes it on frm.tbrToolbar with a new ToolBarButtonClickEventArgs, and calls Application.DoEvents. ToolsJobsTests has its own private ClickToolbar(tbr, intIndex). That one invokes OnButtonClick for tbr.Buttons(intIndex) but does not flip toggles or pump messages. The reflection call is copied in both classes, and only one copy matches what a real click does to a toggle.

The fix is to move the fuller version into the TestHost module as a public ClickToolbar(tbr As ToolBar, btn As ToolBarButton). It takes the toolbar rather than the form, so it does not depend on frmProjectExplorer and any test class can use it. I considered keeping Click where it is and having ToolsJobsTests call it, but that would tie the tools tests to the explorer test class. TestHost already holds shared helpers such as Raise, so it is the natural home.

In FolderJobsTests, I delete Click and change each call site to ClickToolbar(frm.tbrToolbar, Button(frm, ...)). That covers the "Show All Files" and "Show Preview" toggles and the "Start Reporting Engine" button inside the WhileShown callback. In ToolsJobsTests, I keep the index-based private ClickToolbar because its callers pass an index, and have it forward to the shared helper. That call needs the TestHost qualifier, or it would probably bind to the private method of the same name. I also rewrite its comment, since the "as the user's click does" wording now belongs with the shared helper.

One consequence needs checking. The tools tests now gain the toggle flip and the DoEvents call. If any toolbar button they click is a ToggleButton, its Pushed state will now change where it did not before, and message pumping may run queued work earlier. The tools tests should be rerun to confirm their assertions still hold. The explorer tests are the real check on the helper itself. "Show All Files" must end unpushed with mnuViewAllFiles unchecked and one item listed. "Show Preview" must hide msVisioViewer and uncheck mnuViewFilePreview. The reporting button must still open frmDsreReporting.